The camera-mode checkboxes do not always push their state to the rest of the UI. If I tick AE on camera 1, save a preset and switch to camera 2 and back, the brightness slider's enabled state does not follow the AE setting of whichever camera is selected. The mode toggles (autofocus, white balance, gamma, AE, flip, power LED, mirror, backlight) should react reliably whenever their checked value changes, whether the user clicks them or the overlay code sets them during a camera switch. Otherwise the screen and the camera drift apart.

Right now the autofocus checkbox and the seven mode checkboxes (checkBox_WB, checkBox_Gamma, checkBox_AE, checkBox_Flip, checkBox_PowerLED, checkBox_Mirror, checkBox_Backlight) wire their handlers to CheckStateChanged. The comment above them says these handlers are meant to fire on code changes too, so that OverrlayUpdate resends the modes to the camera when it restores a camera's state. The AE handler probably also sets whether trackBar_Brightness is enabled. That is where the symptom shows: after a tick and a camera switch, the slider does not match the AE state.

None of these boxes is tri-state. What the handlers care about is the boolean Checked value, and CheckedChanged is the event tied to that value. I believe that, on the tick and restore paths used here, subscribing to CheckStateChanged does not reliably call the handler, probably because of how those paths change the box. I still need to look at how the test helper ticks and how OverrlayUpdate sets the value. Setting Checked from code raises CheckedChanged, so the resend-on-code-change behaviour the comment describes keeps working. I will switch only the event each handler subscribes to. The handler names keep their "CheckStateChanged" suffix; renaming them would be churn without any change in behaviour. checkBoxSavePreset stays on CheckStateChanged, since preset saving already behaves and I don't want to widen the change.

One edge case is double firing. If any code path subscribed to both events, a handler could send the same command twice. I will make sure each box has only the CheckedChanged subscription. Handlers that send commands on a no-op assignment are not a concern, because CheckedChanged only fires when the value actually changes.

The existing camera-switch test should be extended. Before saving the preset on camera 1, it should tick checkBox_AE. After switching to camera 2, it should assert that trackBar_Brightness is disabled. After switching back to camera 1, it should assert that the slider is enabled again. This checks that the AE handler runs both on the user's tick and when the overlay restores each camera's state.